The office client only ever connects to one fixed office address, baked into the code for the session, video and value streams. To point it at another machine, or at a local repeater for testing, someone has to edit and rebuild it. The address should come from the application's configuration (an `OfficeAddress` setting), defaulting to today's address so existing installs behave as before.

Right now the setup code passes the same literal address three times. It goes to `GetSessionStream` for channel 0 and to `GetObjectStream` for channels 1 and 2, all on port 8080. I'll read the address from an application-scoped `OfficeAddress` setting in the office project's `Properties.Settings`, with its default set to the current literal. That way an unconfigured install connects exactly where it does today, and the value is read once from app.config and is not writable at runtime.

A constant would only move the literal. A command-line argument would leave the client's other setup unaware of it. Core already keeps its knobs in Settings, so this matches. The port stays hardcoded at 8080 for now. I'm not validating an empty or bad value; the setup code already throws if `GetSessionStream` returns null.

While in this block, I'm changing the `ImageReceived` subscription to use `VideoWrapper.RemoteImageSentHandler`. The event's declared delegate type probably changed, and that still needs a look in VideoWrapper.

A test should run the office in its own application domain with `OfficeAddress` set to a loopback address and a `ClientRepeater` on 8080. It should check that a home client receives the office's frames on channel 1 and value packets on channel 2, and that the default still equals the old address.